The device configuration describes byte order as little/big endian, while the simulated-device connection layer speaks of MSB/LSB byte orders and says its values are those of ByteOrderType. The configuration should use the same MSB/LSB terms, so that J1939 devices and the default order still mean least-significant-byte first and carry over unchanged.

In DeviceConfigParameters, the setter that reacts to the device type forces ByteOrder to ByteOrderType.LittleEndian when the type is DeviceTypes.J1939; other types leave the order selectable. The constructor also starts byteOrder at LittleEndian before assigning the byteOrder argument. The new ConnectionManager defines ConnByteOrder with NONE = 0, MSB = 1 and LSB = 2, and states that these values are those of Nemesis.ByteOrderType. So ByteOrderType is being expressed as MSB/LSB too, and the LittleEndian name no longer fits. Little endian means least significant byte first, so every LittleEndian use here becomes ByteOrderType.LSB, with no change in behaviour.

I am renaming rather than mapping between two vocabularies. A translation step would be one more place where the numbers could drift apart. The constructor's default is overwritten right away by the argument, and I leave that flow as it is. Any other uses of the old names elsewhere in the project probably need the same rename. A test should check that choosing J1939 forces ByteOrder to LSB, that other types keep the order they are given, and that the numeric value of LSB equals CONN_BYTE_ORDER_LSB.